The search menu form's code-behind is hard to read and maintain. Event-wiring property setters copy fields into throwaway locals with meaningless names. Simple conditions are stored in one-off booleans before being tested, and wrapped in `checked` blocks that do no arithmetic. Drag-to-move position math builds a redundant Point. The empty-text check in Search goes through a VB runtime string-compare helper. I want this file cleaned up into plain, idiomatic C# that reads clearly. Behaviour must stay exactly the same: dragging, closing, searching, the Return key, focus handling and the default search-by selection.

The form's code-behind works but is needlessly indirect. Each WithEvents-style property setter for `btn_Close`, `btn_Search`, `cmb_SearchBy` and `txt_Search` builds its handlers into locals named `value2` and `value3`. It then copies the backing field into a local such as `bunifuImageButton`, `comboBox` or `textBox`, unhooks through that local, assigns the new value, copies the field into the local again and rehooks. The event methods follow one pattern: compute `bool flag = ...`, sometimes open an empty `checked` block, then test `flag`. None of this adds behaviour. It only obscures intent, so the task is to simplify it while keeping every observable effect.

For the setters, I keep the structure: create the delegates, unhook from the old field if it is non-null, assign, and hook the new field if it is non-null. I rename the delegates after their roles, for example `handler`, `selectedIndexChangedHandler` and `keyDownHandler`, and read `this._btn_Close` and the others directly. Dropping the local copy is fine because the setters stay marked `[MethodImpl(MethodImplOptions.Synchronized)]`, so two setters cannot interleave. Unhooking with a freshly created delegate still works, because delegate equality compares target and method, not instance. I considered a shared helper for the hook and unhook pattern, but each setter wires different events and delegate types, so plain inline code stays clearer.

The `checked` blocks in `MoveForm_MouseDown`, `MoveForm_MouseUp` and `CaveNet_SearchMenu_Load` hold only assignments and comparisons, with no integer arithmetic. Removing them changes nothing, so I inline the conditions. The same applies to `txt_Search_KeyDown`, which tests `e.KeyCode == Keys.Return`, and to `txt_Search_LostFocus`, which tests `!this.cmb_SearchBy.Focused`. In `Search`, `chk_Verified.Checked` is read directly instead of through the `@checked` temporary.

`MoveForm_MouseMove` builds a new Point copied field by field from `this.Location`. It then adds a Size made from `e.Location` minus `MoveForm_MousePosition`. I replace this with `this.Location + (Size)e.Location - (Size)this.MoveForm_MousePosition`, using the explicit Point-to-Size conversion. The grouping differs, (Location + mouse) − start versus Location + (mouse − start), but Point/Size operators do plain int addition and subtraction, so the result is identical.

The edge case that needs thought is `Search`. `Operators.CompareString(text, "", false) == 0` treats null and empty as equal, while `text != ""` treats null as non-empty. `TextBox.Text` in WinForms returns an empty string rather than null, so probably nothing changes in practice. Still, I want to confirm nothing assigns null in a way that leaks through. After this, `Operators` may no longer be used in the file, so the Microsoft.VisualBasic import still needs a look. The rest of `Search`, closing the form and setting the `ONLINE_CAVES` view type and verified flag, stays the same.

Tests or a manual pass should confirm several things. A left-button drag moves the form by the mouse delta and restores the default cursor on release. Pressing Return in the search box triggers a search, and an empty search box keeps the form open. Losing focus to anything other than the combo box returns focus to the text box. On load, a combo box with no selection gets index 0. Reassigning a control property should also leave exactly one handler attached to the new control and none on the old one.